Nothing in the test suite checks what happens when the user presses the left mouse button on the installer window's header panel, which is used to drag the window. We want a test proving that this action leaves the window open and does not dispose it.

The existing tests drive InstallerWindow through helpers. On runs code on the UI thread, Click presses named buttons, and Get fetches controls. Together they already cover minimize and close through the header buttons. No test touches the header panel itself. A left mouse-down there is probably wired to a drag-the-window handler, and if that handler breaks or calls the wrong thing, the form could close or throw without any test failing. I want a test that fires a left-button mouse-down on HeadPanel and then asserts that window.Form.IsDisposed is still false.

There is no public way to raise MouseDown on a Panel. Simulating real input would be fragile, so I plan to call Control.OnMouseDown through reflection with a MouseEventArgs for the left button at a point inside the panel. That goes through the panel's normal event path. I will run the call inside window.On so the handler executes on the form's thread. The only new import needed is System.Reflection.